The Setting menu in the HomeMenu level cannot be exercised properly in the test harness. Its scene setup is missing the wrapper parent and the avatar icon prefab that the real scene has. The Barcode renderer also starts out visible. The scaffold should match the real scene so that settings tests, such as the notification tick, the profile and the avatar, behave as they do in the game.

Right now the level builder creates a bare "Setting" object at the root. It hangs a "Barcode" child with a MeshRenderer under it and adds SetMenu_4 with nothing assigned. SetMenu_4 probably expects its icon prefab to be set, because the new settings tests look for an "icon…" child under Setting. With the field left null it would fail or throw. The Barcode renderer also starts enabled, although the menu presumably shows it only once a QR code is made. I also want Setting nested under a "SettingMenu" parent, which the HomeMenuManager probably toggles when it runs ChangeMenu("Setting"). That nesting still needs checking.

Instead of changing SetMenu_4 to tolerate a null icon, I'll load "Prefabs/icon" through Resources and assign it. That keeps the runtime code as it is and fixes only the scaffold. I also need to confirm that the prefab exists at that path. Tests should check that opening Setting raises no exceptions from SetMenu_4, QRCode or UniShare, that an avatar icon child appears, and that the barcode stays hidden until it is needed.